On devices whose locale uses a decimal comma (for example German), PvP opponent speed values from the attribute table are misread, because the table always writes decimals with '.'. The speeds should parse identically whatever the device's culture, so opponents behave the same everywhere.

In DataPvpNpcAttribute, the loop that fills npcAttList calls float.Parse on each pair of split values (distance and speed multiplier) with no format provider. That makes parsing depend on CultureInfo.CurrentCulture. The existing comment even admits the data has to match the current culture. The table writes values like "1.2" and "0.9", so under a culture like de-DE those values are probably misread or rejected. The fix is to parse with CultureInfo.InvariantCulture. The alternative the comment suggests, making the data match the device's culture, is the wrong way round: one shipped table cannot match every locale. I also need to replace that comment.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should read row 2 ("0_1.2,50_1,100_0.9") through a fresh DataPvpNpcAttribute, since the speed list is read once per row. Then it should assert that the first speedTimes is 1.2 and the third distanceFromPlayer is 100.